The PCB direction net window no longer builds against the current interface and data assemblies. It still refers to the net-changed notification type and the schematic file type for the target-selection dialog by names that the interface does not appear to declare any more. Several short type names it uses can also resolve to more than one imported namespace. The window should compile again and keep behaving as before: colour and net changes should still raise the PCB-direction notification, and the schematic-picking dialogs should still list schematic files.

In this window, changing a net's colour looks up the matching net in `viewData` and copies the colour across. It then calls `OnNotifyEvent` on the current `IRenranoApplication` with `NotifyEvent.Types.PCBDirectionNetChanged`, passing the view data and the net. The bulk update path raises the same event type with only the view data. Two other places build `ISelectTargetSchOrPCBDialogInnerFile` entries for every core in `items.Keys` using `SelectTargetSchOrPCBDialog_FileType.Schematic` and then open the selection dialog. The window refers to those member names, so I'll check the enum declarations in the interface. From what I can tell, the members are now spelled `pcbdirection_changed` and `Sch`, and the window has to use those spellings.

The other problem is ambiguity. The file imports many namespaces, and the names `AbstractData`, `Entity` and `RenranoModule` can probably bind to more than one of them. Sibling files in the UI assembly are handling the same issue with file-local using aliases, for example aliasing `RenranoModule` to `Renrano.Interface.RenranoModule`. I'll do the same here and map `AbstractData` to `Renrano.Data.AbstractData`, `Entity` to `Renrano.UI.Dialog.PartsObjects.Entity` and `RenranoModule` to `Renrano.Interface.RenranoModule`. I could fully qualify each use site or drop a using directive instead. Dropping a directive risks breaking other lookups in a large file, and full qualification scatters noise through it. Aliases keep the call sites as they are, including `RenranoModule.UIDialog`. I still need to confirm that `Renrano.Data.AbstractData` is the type this window means, because another file aliases `AbstractData` to the PCB variant.

Behaviour should not change. The notification keeps the same arguments and only the enum member name changes. The early return when `GetNet` yields null stays in place. The dialog items still get `default` for the second argument, plus each core's path and name. The main risk is choosing a member that compiles but means something different, for example a PCB file type in place of the schematic one. So I'll check that `Sch` really represents schematics and that subscribers listen for `pcbdirection_changed`. Any other listeners or senders that used the old names probably need the same treatment.

A test should assert that editing a net's colour raises exactly one notification with the `pcbdirection_changed` type, the same `viewData`, and the updated net. When the net is missing, no notification should fire. The bulk update should raise the event with the view data only. Both selection dialogs should receive one item per core, typed `Sch`, carrying that core's path and name.